The point-generation and direction-picking code in this motion-coherence training script uses names that hide what the values mean. The dictionary that marks each point as coherent or noise is called `dic`. The field that holds the previous round's direction is called `RandomNum`. The point-size toggle handler takes a parameter called `arg0`. Anyone reading or changing the level logic has to trace each use to work out what these names stand for. I want these identifiers renamed so they describe their role, and the comments updated to use the new names. Runtime behaviour must stay exactly the same.

Right now the point-setup routine builds a `Dictionary<int, bool>` named `dic`. It first sets every entry to true for each index in `dataList`. It then calls `GetRandomList(100, cntPoints)` and sets the picked indices to false, where `cntPoints` comes from `FreePointToLV[mCurLv]`. In the final loop, points whose entry is true move in `mCurDir`, and the others move in a random unit direction. So true means "coherent", but the name `dic` says nothing about that. The existing comment even has to explain "marked false in dic" to make it understandable. `GetRandomDir` compares a fresh `Random.Range(0, 4)` against a field called `RandomNum`, recurses on a match, and otherwise stores the new value there. That field holds the last direction, not a random number, so the name is misleading. `OnPointSizeTogChange(bool arg0)` returns early when `arg0` is true. The parameter is the toggle's on-state.

The problem is purely about readability. Nothing in the behaviour is wrong, so I limit the work to renames and comment updates. I'm picking `isCoherent` for the dictionary because indexing it reads as a question whose true answer matches the coherent branch. `mLastDir` fits the `m` prefix that sibling fields like `mCurDir` and `mCurLv` already use, and it says exactly what the field is for. `isOn` is the usual name for a Unity toggle callback's argument. I'm not considering a restructure, such as replacing the dictionary with a `bool[]` or turning the recursion in `GetRandomDir` into a loop. Either could subtly change behaviour, for instance around the `ContainsKey` guard when `dataList` has fewer than 100 entries, and that goes beyond the aim of making the code say what it means.

Some details need care. The `ContainsKey` check has to stay as it is, because `indexList` draws from 100 while `dataList.Count` may be smaller, and the guard skips indices that have no point. `mLastDir` keeps the default int value that `RandomNum` had, so the first round still can't produce direction 0, exactly as it can't today. I'm keeping that as-is rather than changing behaviour in a rename. The comments that mention `dic` get reworded around `isCoherent`. Their content about 90 coherent points at level 0 and 10 at level 8, and the null return above 100, stays as written.

The rest of the file, and any other files, still need a look for references to `RandomNum`, because it is a private field and could be read elsewhere in the class. `OnPointSizeTogChange` is probably wired up through `onValueChanged.AddListener`, which is unaffected by renaming the parameter. Any serialized or reflective access by name should be checked, though a private int is unlikely to have any.

For verification, behaviour should be identical. The number of points taking `mCurDir` should still equal the point count minus the indices picked by `GetRandomList` that fall inside `dataList`. Consecutive calls to `GetRandomDir` should never repeat a direction. Switching a point-size toggle on should still do nothing, and switching it off should still rebuild the points. A compile check plus one play-through of a level confirms that nothing was missed.